The send box's placeholder text field carries a stray numeric suffix in its name, which suggests there are several help strings when there is only one. Rename it to a plain, descriptive name so the placeholder handling reads clearly, without changing behaviour.

The form keeps the placeholder shown in tbSendBuffer in a readonly field called helpString1. It is used in two places. tbSendBuffer_Enter clears the box when its text equals the placeholder and Enabled is true. The other handler puts the placeholder back when the box is left empty. The trailing "1" is unclear because there is no second help string, so I'm renaming the field to helpString. A rename keeps the literal and all the logic the same. I'm not introducing a constant or moving the text into resources, because that would widen the change for no gain.

I need to update the declaration and both uses. I should also search the rest of the class for any other reference to helpString1 and check that nothing is already called helpString. The doc comment says the value must match the designer's initial tbSendBuffer.Text. The literal itself stays the same, so the designer file probably needs no edit. A quick manual check should confirm that focusing the box still clears the placeholder and that leaving it empty brings the placeholder back.